The test drive helper can only open the table editor on function 1. That leaves no way to cover another table, such as the I/O signal table of a linear servopack (series 13), whose hex cells and select lists need a test. The helper should open the editor on any chosen function, keeping function 1 as the default.

Right now Open() in the test drive helper builds an ObservableTableEditModel with OpenMode 0 and FunctionNo fixed at 1u. It then calls TableEditBegin and TableEditInit on the single axis slot, the same way TableEditViewModel.AddComponent opens the editor. A new test on a series 13 drive has to open function 2 to reach the I/O table. I want to check that ParameterData[0, 0] holds two entries and that the cell for 0x50A carries 0x1881 among its ClassDecContent keys. The hard-coded function number blocks that.

The smallest fix is an optional parameter, function, defaulting to 1u and assigned to FunctionNo. Existing callers such as _drive.Open() keep working unchanged. I prefer that to a second helper method because everything else about opening the editor stays the same. The doc comment also needs a fix. CheckParamValue, which holds a WPF dialog, does not pass at once for function 1 on series 13 and 14, so the comment should state that, along with the new function argument.